The item info panel, which handles the quantity picker, trade and gift quantities, and blind-box opening, still calls view helpers on its own base class and reaches avatar and inventory data through old `Client` accessors. Those paths are no longer where the rest of the UI keeps its views or looks up owned clothing and stacks. Move the panel onto the current view management and set/inventory services. Showing and removing sub-views, closing the row when nothing is left, and the worn-item and stack limits must all behave as they do now.

Today this panel manages its child views through inherited helpers. It finds the quantity view with `_views.Find` and drops it with `RemoveView`. It opens blind-box contents and the amount fly-up with `AddView`, and it looks the fly-up up again with `GetView<BlindBoxAmountFlyUp>()`. When a trade or gift uses up the remaining quantity, it detaches its own root with `GetParentVisualElement().Remove(rootVisualElement)`. For the maximum-amount logic it asks `Client.Avatar.GetAvataredClothingItemsForType` which clothing, colour or body pieces are owned, and `Client.GameItems.GetAllModelIds` for the stacks of an item type.

The need is that views are now owned by `ViewCoordinator`, and owned-clothing queries live on `Set.SetSystem.Instance`. So the base-class view list and the `Client` lookups are the wrong place to go. I'll route every view operation through `ViewCoordinator`: `Views.FirstOrDefault(view => view is UIItemInfoQuantity)` replaces the `Find`, and `ViewCoordinator.AddView`/`RemoveView` replace the inherited calls. For the fly-up callback, `Views.OfType<BlindBoxAmountFlyUp>().LastOrDefault()` picks the most recently added one. That is probably what `GetView` meant, but it is worth confirming. For the root, I'll use `rootVisualElement.parent.Remove(rootVisualElement)` directly rather than keep a wrapper that only fetched the parent.

On the data side, `SetSystem` gains `GetAvataredClothingItemsForType(ObjectType)`. It is built on `OwnedClothing`: colours are pieces with more than one colour id, body parts are `ClothingType.Body`, and everything else counts as clothing. It also gains `GetAllModelIds(category, type, stackId)`, which builds a `ModelItemList` from `GameServices.CharacterInventory` items whose type matches and whose `StackId` parses as an int. Each entry carries the stack, its set id as the equippable collection, and the count. `ObjectType` and `ModelItemList` need to exist as types in the `Highrise` namespace for the call sites to compile unchanged. I'm keeping the call sites' arguments as they are, including the first one passing `ItemType.CLOTHING` and the second `ItemType.Clothing`. The new method doesn't filter on the category argument, and probably not on `stackId` either, so the callers' own loop over `items` still does the matching. Putting these on `SetSystem` instead of re-creating `Client.Avatar`/`Client.GameItems` keeps one owner for owned-clothing logic next to `GetAvataredClothingItemForBodyType` and `GetAvataredClothingItemsForSet`.

Edge cases to check:
- If no quantity view is open, `FirstOrDefault` returns null and I pass it straight to `ViewCoordinator.RemoveView`, just as the old `Find` handed null to `RemoveView`. Whether the coordinator tolerates null still needs a look.
- The same goes for `rootVisualElement.parent`. If the row is already detached, `parent` is null and the removal would throw. I should check whether the old helper guarded that, because both quantity branches now dereference it when `qty <= 0`.
- The fly-up callback already null-checks `item2`, so a missing fly-up just skips removal before `Close()`.

The worn-item limit stays a 0-or-1 result. It depends on whether the product's `Id` appears among owned pieces of the mapped `ObjectType`. The new colour rule, more than one colour id, is a change in meaning worth verifying against how colours were classified before.

Tests should pin down four behaviours:
- Opening quantity selection then trading or gifting removes the `UIItemInfoQuantity` view from the coordinator.
- Reaching zero remaining quantity detaches the row from its parent.
- A single-content blind box opens directly, while a multi-content one adds `UIItemInfoBlindBoxContents`, and closing the fly-up removes it and optionally closes the panel.
- The max amount for an owned body part, colour and clothing item is 1, and 0 for one not owned.